The PvE tests, and the other UI tests, check the confirmation tip box by reaching straight into the SmallUI singleton's public fields: the message label, the sure and cancel buttons, and the tip box object. That ties every test to how SmallUI happens to store its widgets, so those fields cannot be renamed, hidden or reorganised without breaking many unrelated tests. The tests should find the tip box, its title, message and buttons the way a player meets them, by their place in the scene. The same assertions and clicks should still hold.

Today the PvE tests read SmallUI.Instance.messageLabel.text to check which tip is showing, click SmallUI.Instance.sureButton to confirm, and check SmallUI.Instance.tipBox.activeSelf to see whether the box is up. These are the component's own references to its widgets. The tests trust that they point at the objects a player actually sees. They also need those fields to stay public and keep their names.

The other test classes that change alongside this one use the same pattern: UiGlueTests, the account, hero, guild, social and PvP tests, Issue20Tests, and HelperTests. So the coupling is spread across the whole suite. I want every test to address the tip box by its path in the hierarchy, SmallUI/TipBox, with the children message, title, sure and cancel. Then SmallUI's field layout becomes its own business, and the tests check the scene, not the script's view of it.

The tests already have the tools. GameRun.Text reads a label's text by path, and the stage checks in this file use it, for example on Stage + "time/Label_1". GameObject.Find with a slash path reaches a nested object. UICamera.Click takes a GameObject, so clicking the found sure object is a direct swap for clicking the field. I could add a small helper on the test side that wraps the tip box lookups. But the account and guild tests already keep a local Tip() that only needs its body changed. Writing the path inline elsewhere keeps each assertion readable and matches how the stage paths are written, so I'll do that.

One thing to check is that GameObject.Find in this engine resolves the TipBox path even when the box is inactive. Several assertions read activeSelf on the result, including ones that expect false. Tip() in the account and guild tests reads activeSelf before it reads the message, and the guild tests call SetActive(false) on the found box. If Find skipped inactive objects, those would throw instead of failing cleanly, so that behaviour still needs a look. The child names also have to match the prefab exactly. A typo in "sure" or "message" would give a null and a confusing failure, not a wrong-text message.

In this file the places to change are these. The flip-reward purchase needs it for the not-enough-gold tip and the call-card confirmation. The buy-attempts flow needs it for Tip_box_message_14, then 13 when error is 2. The branch that asserts a shown tip also checks that the box is active, and the error-4 case expects Tip_box_message_60. The behaviour these tests pin down stays the same. The requests sent are the same, and so are gold going from 300 to 280, the bag gaining item 900, and the attempt count staying put on a gold error. Only the way the tests reach the widgets changes.

After this, the tests should prove that the visible message under SmallUI/TipBox carries the localised text. They should also show that clicking the visible sure or cancel object runs the right callback and closes the box. UiGlueTests covers that by looping over "sure" and "cancel" and asserting the box is inactive afterwards. With that in place, SmallUI's public fields could be reworked later without touching these tests.